Several variables in the batch integrator have names that hide what they hold. In the document sequence update, the parameter list is called lTarefa and the single parameter set t1. Rename these so the code reads clearly, with no change in behaviour.

In the document sequence update, SQL1 sets max_id in sys_id_create for the 'document' row. The code builds a List<DynamicParameters> called lTarefa that holds one DynamicParameters named t1, which carries @id as an Int32 input. It calls conn.Execute with that list only when the count is above zero, and then checks rows to decide whether to report a missing sequence row. The name lTarefa ("task list") is probably left over from copied code, and t1 says nothing about its contents. I am renaming the list to parameters and the item to _DynamicParameters. I keep the list rather than passing one DynamicParameters object directly. Dapper does accept a single object, but that is a structural change, and the comment above the list already explains the per-item execution.

The same clean-up touches other files: the PDF extraction strategy, the scheduler's "ran" flag, the misspelled docmentSequence, and the PDF document-code variable. Every rename has to cover all uses in its scope, or the build breaks. No test should change outcome. A check that max_id gets updated and rows is above zero should still pass.